In the draw loop, the local boolean that records whether a mesh part has a nonzero emissive colour is named `inc`, which reads like "increment" or "include". This misleads anyone maintaining the glow pass. Rename it so it says it marks an emissive part, with no change to rendering behaviour.

For each mesh part, the code reads `EmissiveColor` from the effect. If its length is nonzero, it sets `inc` to true, switches `tec_num` to 1 and sets `sc` to 0.5f. Later, when `inc` is true, it runs the extra additive pass with `DestinationBlend` set to `Blend.One` over the game objects. The name `inc` says nothing about emission, so a reader has to trace back to the EMIS check to see why the glow pass runs. I'm renaming it to `emis_flg`, which matches the existing `EMIS` naming and makes the link obvious. Leaving it and adding a comment would be weaker, because the condition at the glow pass would still read as opaque.

This is a pure rename of a method-local variable. I need to update the declaration, the assignment in the emissive branch and the check before the additive pass, and nothing else. No test of behaviour applies; the check is that it compiles and that emissive parts still get the glow pass.